This part's code no longer builds. Some calls use argument labels that don't match the parameter names of the methods they call: the thermal-area creation calls and the throw call when a burning piece is dropped. The code needs to compile again, and the part must keep creating its thermal areas and dropping the held item as before.

BurnPart calls `stats.thermalGoodness.CreateArea(onlyHeat: false)` in two places: once per `ThermalAreaChecker` when initialising checkers, and once for `singleThermalArea`. It also calls `ActionsManager.Throw(activeMovable, btnPressed: false)` when the flag is set. `Throw` is declared as `Throw(IMovable movable, bool addForce)`, so the `btnPressed` label cannot resolve. The `CreateArea` parameter is probably named `defaultArea` now, which would break that label the same way. The same mismatch appears in `Egg`, `Container` and the GUI unlock window, so I'll fix the labels across those callers too.

I could drop the labels and pass `false` positionally. I'd rather keep them, because a bare boolean literal tells a reader nothing. So I'll rename them to `defaultArea` and `addForce`. The value passed stays `false`. One thing still needs a look: whether `defaultArea: false` means the same as the old `onlyHeat: false`, i.e. the non-default, full thermal area. The check is that everything compiles and the thermal areas and throw-without-force behave as before.